When the linker runs with --enable-report several times into the same output, the diagnostics folder keeps files and log text from earlier runs. A later Messages.log can still show messages that the current run never produced, which makes the report misleading. Each report run should start from an empty diagnostics folder. Separately, a snapshot run's captured inputs leave out files the linker actually reads: XApi files, link.xml files found through the descriptor directory, the engine modules asset file and the editor data file. Replaying the snapshot then does not reproduce the run.

Today, when report mode is on, every writer of diagnostics output calls DiagnosticsOutputDirectory.EnsureDirectoryExists() itself and then combines a file name onto it. This is done for the tracer's compressed report, for DiagnosticLogger's Messages.log and for the human-readable report outputs. Nothing ever clears the folder, so output from a previous run survives. Messages.log in particular can still hold old text such as "Game.Nope" after a run that should not log it.

My plan is to clear the folder once, early in setup. Right after OutputDirectory is assigned and before DiagnosticLogger is constructed, and only when LinkerOptions.EnableReport is set, I call DeleteContents on DiagnosticsOutputDirectory. I expect DeleteContents also leaves the directory in place, so the scattered EnsureDirectoryExists calls become redundant. I'll drop them from the tracer start, the logger and the report step. That only holds if DeleteContents really creates a missing directory, and I still need to confirm that. Clearing inside each writer would be wrong because the writers share the folder and would wipe each other's output. The order matters too: the clear has to happen before the logger or tracer opens a file there.

For snapshots, the input list in SetupSnapshotOutput gains four extra sources: IncludeXApi (defaulting to an empty array), link.xml files from GetLinkXmlFilesFromDescriptorDirectory, EngineModulesAssetFile and EditorDataFile. Some of these may be null or point to files that do not exist. The existing Where(File.Exists) filter handles both, since File.Exists returns false for null.

For the test, I'll link once, then link again into the same output with --enable-report and assert that Messages.log no longer contains "Game.Nope". That shows the stale log content is gone rather than appended to.